The address-label helpers in the CRM code that build name lines are hard to read. Local variables and parameters are called text1, text2, t1, t2 and t3, so you cannot tell which value is the accumulated text, which is the person's name, which is the honorific, and which is the print flag. Anyone touching label formatting has to trace every assignment to follow the logic. Please give these helpers meaningful names so the code explains itself. Output must not change in any way: the same line breaks, the same default "様", the same joint-name list, and the same return values.

AddTextWithCR appends a piece to a ref string. It puts "\r\n" before the piece only when the string is already non-empty. AddName reads a name column and, if it is non-null and non-empty, builds the name followed by either " 様" or a space and the honorific column, then appends it the same way and returns true. The third helper works like AddName but first reads a boolean check column, then adds the formatted name to JointNames, creating the list if it is null. All three use positional names like text1/text2 and t1/t2/t3, and the meaning of t1 and t2 flips between the two name methods. That flip is what makes them confusing to read.

This is a pure rename. I'll use text and piece for the accumulator and appended fragment, fullName and honorific for the two columns, and print for the check flag. I'm keeping the same names across both name methods so they read alike. Pulling the shared "name plus honorific or 様" logic into one helper is tempting, but it changes structure and belongs in a separate step. I'll also leave the Honorifics parameter as it is, because renaming parameters could affect named-argument callers, which would need a look. Renaming text1/text2 in AddTextWithCR and text1 in AddName is fine for positional callers, but named-argument usage is worth a quick search. The comment that says text1 must not be null also needs updating so it names the new parameter.

No behaviour should change. Every comparison against "" and DBNull.Value, the " 様" fallback, the "\r\n" separator, and the null check before creating JointNames stay exactly as they are. A test should pin current output. It should cover empty and non-empty accumulators, a null or empty honorific giving " 様", a supplied honorific joined with a space, a false or DBNull check flag adding nothing, and the first joint name creating the list.